In this column quantity class, the local that holds the column height in metres has a garbled name, `mHeighxt`. It is used both when building the volume formula string and when filling the "Hc" parameter. Other files have similar garbled locals. It should get a clear name so the code is readable, and nothing about the calculated results or output strings may change.

Today the formula method sets `mHeighxt` from `p_caleKind`. For "净高" it is (Hc − Hl)/1000. For anything else it is the full Hc/1000. The method then concatenates B, H and the height into a string such as "0.4*0.5*3". The parameter-list method declares its own `mHeighxt` as Hc/1000 and writes it into the "Hc" parameter. Next to it sits `mHeixht`, which is (Hc − Hl)/1000 and probably feeds "H0". The only problem is the name.

I am renaming `mHeighxt` to `mHeight` in both methods, covering every reference. This is the same cleanup being done elsewhere: the construction-column class gets `mHeight`, and `p_showTenor` becomes `p_showProgress`. The rename must not collide with anything. In the parameter method `mHeixht` stays as it is, so that `mHeight` and `mHeixht` stay distinct and Hc and the net height do not get mixed up. I'd rather leave `mHeixht` alone than risk swapping the two. Behaviour must stay identical. It is worth checking that formula strings for both `p_caleKind` branches, and the "Hc" parameter value, come out exactly as before.